The customer-facing views still import namespaces and aliases (sGlobals, sSendFile, sGlobalEvent, and several Infrastructure.Library.ClassLibraries namespaces) from library code that the slimmed-down customer build no longer carries. These views should compile against only the interfaces and helpers that build still provides.

This view's file opens with aliases for Globals, SendFile and IGlobalEvents, plus using directives for ClassLibraries and its ViewUpdates, CallBacks, Configuration, ExceptionHandling and SchemaDefs sub-namespaces. The customer build is moving toward a small shell, a login and a base control. That base control reads the signed-in user, business date and auth type from shell slots and IValidationServices. Directives that point at namespaces no longer present will stop the compile, even if nothing in the body uses them. Sibling files are getting the same cleanup of Account, Events and Library.Services imports.

I remove the directives rather than add stub namespaces, since empty placeholders would only hide the dependency. The catch is that any remaining use of sGlobals, sSendFile or sGlobalEvent in this file's body would then break. I still need to check the body and rewrite such uses against the base control. The real test is a clean build with no unresolved identifiers, and the view still opening.